This file's using block imports several namespaces it probably no longer needs, among them Toolkit UI, localization, docking constants and interfaces, and several presentation and client-workspace namespaces. The imports should list only what the file uses, so that readers can see its real dependencies and removed namespaces stop showing as stale references.

The file's using block pulls in Uno.Extensions.Navigation.Toolkit.UI, Uno.Extensions.Localization, Galtaro.Components.Docking.Constants and .Interfaces, the CampaignBuilder, MessageTemplates and OrderFulfillment presentation namespaces, and Galtaro.Shell.Services.ClientWorkspace. As other parts of the shell move to resolving services through the region's provider or the service locator, these imports probably no longer match what the file references. Dropping them makes the file's real dependencies clear and stops it breaking if one of those namespaces is moved or deleted.

I keep Galtaro.Shell.Services.CustomControl and the Opportunities namespace. I also keep the Builder alias, which still points at CampaignBuilderControl through its fully qualified name, so the CampaignBuilder using can go without losing that type. Before removing each namespace I still need to confirm that nothing in the rest of the file uses a type from it, for example a docking constant, a localization type or an OrderFulfillment type. The check is simply that the project builds with no unresolved type errors. No behaviour changes, so no new test is needed.